A test that builds a deeply nested directory tree for the text gate spells out `System.Collections.Generic.List` in full three times. That is noisy and reads differently from the rest of the test file. The test should use the short `List` form, with the namespace brought in once at the top of the file. Nothing about what the test checks should change.

The deep-nesting test creates a "level30" directory holding a single "bottom.txt" file. It wraps that directory in parents down to "level1", then puts the whole chain under a "deep" root on an `AzzDisk`. Each time it builds a child list for `CatalogFactory.Directory`, it writes `new System.Collections.Generic.List<...>` with the full namespace. The file already imports `System.IO` and `System.Linq`, so the long form stands out. It makes already long lines harder to scan, especially the one that builds the disk. The cause is simply a missing `using System.Collections.Generic;`.

My plan is to add that import at the top in alphabetical order, ahead of `System.IO`, and shorten all three uses to `List<AzzFile>` and `List<AzzDirectory>`. I could use a target-typed `new()` or an array instead, but both would change how the code is written, not just remove noise. I also don't know if the factory takes arrays, so I'll keep `List`. One thing still needs a look: whether the file or its imported namespaces declare another `List` type that the new using would make ambiguous. Behaviour stays the same. The test should still save the catalog through the gate and check the report text just as it does now.